Order cards can freeze the game. When an order draws several machine-goods slots but the player's level allows only a few machine-goods types (at level 4, just one), every allowed type gets used up. The draw then never finishes. Drawing orders must always complete, at any level.

When a slot in an order card lands in category 3 (machine goods), the code picks a type from 4 up to DonHang[3]+3. It then loops while CheckContain reports that type already in the card's type array, re-rolling with Random.Range each time. If every type in that range is already taken, no re-roll can succeed and the while loop spins forever. With DonHang[3] = 1, a second machine-goods slot is enough to hang it. The existing comment even says this.

I don't want to cap the number of retries, because that could still assign a duplicate. Instead, before looping, I scan k from 4 to DonHang[3]+3 and check whether any type is free. I only re-roll when one exists. Otherwise the slot falls back to type 0, the same fallback the code already uses for a category whose DonHang is negative, where repeats are allowed. The new test sets LEVEL to 4, confirms DonHang[3] is 1, and calls setValue(2) 300 times. It requires all calls to finish within 5 seconds.